Replaying an animation key before its previous clip finishes breaks playback. The end callback left over from the first play fires during the second play and tears down the AnimationPlayer on the fake object that the new play just started. The replayed clip then stops almost at once. The wanted behaviour is that replaying a key mid-clip keeps the new play running until it ends, with the old callback still run exactly once. Also, an object that already has an Animator should not get a second one.

In PlayAnimation, the pending PlayEndEvent is fired only after animAction.Play and animAcObj.Play have started the new clip. For keys, that pending callback is the lambda that destroys the fake's AnimationPlayer. So a replay starts the new clip on a component and then immediately schedules that same component for destruction. Because GameObject.Destroy is deferred, the fake's AnimationPlayer probably survives the current frame and then disappears, which kills the replayed clip.

My fix is to fire the stale callback earlier, before animAction is resolved from the fake. Moving it alone is not enough: with a deferred Destroy, GetComponent would still return the doomed component, and the new clip would be played on it. I therefore switch both key lambdas to DestroyImmediate, so the component is gone by the time the lookup runs. I still need to check that the code after the lookup attaches a fresh AnimationPlayer when it finds none, and that a cached animAction pointing at the destroyed component compares as null.

While in this method, I also fix the Animator setup. It currently adds an Animator to both fake and gObj whenever either side lacks one, which can stack a second Animator on an object that already has one. Each side should get one only if it is missing.

The test should replay the key using the clip currently on the fake, run one frame, and assert the fake's AnimationPlayer still exists. It should then confirm the component is removed within 30 frames once the replayed clip actually ends.